The social member menu no longer builds. The network task class that sends packets to the server now lives in the project's TELRELIN.NetworkTasks namespace, and the menu still refers to it by its old path. Because of this, the menu's actions no longer compile: adding or accepting a friend, changing a member's type, resetting or setting or recalling the reserve leader, usurping the throne, and accepting or rejecting a guild recruit. The build needs to compile again, and every one of these actions must send the same packet it sends today.

SocialMenuWnd is a plain MonoBehaviour declared outside any namespace. Each of its action handlers builds a C2M_* protocol object, fills in whatever fields it has, and passes it to NetworkTasks.NetworkTask.PostPacket. Most handlers then close the window and check whether the back-key child is SOCIAL_MENU_WND. The friend button posts C2M_AddNewFriend, or C2M_AgreeFriend when a request is pending. The invite ID for both comes from SVR_DEFINE.LoginID2InviteID(m_MemberObj.lAid). The guild handlers post C2M_ChangeMemberType with cNewType 0, C2M_ResetLeader, C2M_SetReserveLeader, C2M_RecallReserveLeader, C2M_DoUsurpTheThrone, and C2M_ReplyGuildRecruit with cReplyType 1 or 0.

The breakage comes from where NetworkTask lives now: its file declares it inside namespace TELRELIN.NetworkTasks. From the global namespace, the partial name NetworkTasks.NetworkTask only resolved while NetworkTasks existed as a namespace reachable from this file. With the class nested under TELRELIN, that short path no longer binds and every call site fails. Other windows have the same problem, including AdvantureWnd, SocialWnd and DrawCardWnd.

I am going to write out the full path, TELRELIN.NetworkTasks.NetworkTask.PostPacket, at each call site. There are two other options. A using TELRELIN directive would not help, because C# using directives bring types into scope, not nested namespaces, so NetworkTasks.NetworkTask would still fail. A using TELRELIN.NetworkTasks directive with bare NetworkTask.PostPacket calls would work. But it changes each call's text more than needed, and it risks a clash with another type named NetworkTask. Full qualification keeps each call explicit, matches how the other windows are being fixed, and makes later searching and replacing simple.

The fix is only about name resolution, so every handler must behave exactly as before. The same packet type goes out with the same field values, in the same order as the CloseAndDestroyWnd call and the back-key check. I am not touching the branching in the friend handler, which decides between posting C2M_AddNewFriend and C2M_AgreeFriend and depends on the friend status. The two guild-recruit handlers differ only in cReplyType, and they must keep that difference.

A few things still need a look. First, the new NetworkTask must still expose a static PostPacket that accepts these protocol objects. The class clearly keeps a PostPacketCallBack delegate and a pending-post list, but I should confirm that the single-argument overload exists and still queues the packet for sending. Second, the C2M_* protocol types must still resolve from this file now that some protocol files have moved their using directives; if they fail, this file may need a using for their namespace. Third, the same old path probably remains in other windows, and those will break the build the same way, so I want a project-wide search for "NetworkTasks.NetworkTask" that is not prefixed by TELRELIN.

For verification, the first check is that the project compiles with no unresolved NetworkTasks reference. Beyond that, a test should confirm that each social-menu action still reaches the network layer with the right payload. That means C2M_AddNewFriend and C2M_AgreeFriend with the converted invite ID, C2M_ChangeMemberType with cNewType 0 and the member's AID, and the three leader packets with tarAID set. It also means C2M_ReplyGuildRecruit with cReplyType 1 for accept and 0 for reject. After each action, the window should still close as it does today.